The DirectShow helpers that render, analyse and capture audio leave COM objects unreleased. Filter graphs, filters and pins leak when a file cannot be read or seeked, and on several normal paths too. Building a codec chain crashes when a codec has no saved quality state. Saving the codec setup can throw when the last filter is not a file writer, and can hang when the graph stops leading anywhere. The codec configuration dialog also throws away what the user picks. I want every path to release what it acquired, and these cases to fail cleanly. I also want the dialog's new settings returned to the caller.

Most of this file builds DirectShow graphs by hand and releases interfaces through ComInterfaceWrapper.ReleaseComObject. The releases mostly happen on the straight path, though. In GetDurationAsIndex the IFilterGraph2 is declared inside the try, so the empty catch cannot reach it, and a failing RenderFile leaves the graph alive. The seek-capability check returns false without releasing _filterGraph. The routine that reads the render pin's wave format releases the pin but not the filter it came from. Another helper releases its pins and forgets baseFilter. A graph walk ends its try without releasing pGraph. None of these crash, but in a tool that opens many files they add up to a real leak of COM objects, and probably of the files those graphs hold.

The fix is narrow: add the missing release at each exit. For GetDurationAsIndex I move the declaration above the try and initialise it to null, so the catch can release it. I am assuming ReleaseComObject tolerates null, since it is already called on objects that may never have been assigned; that needs a check. I leave the structure of these functions alone rather than wrapping everything in try/finally. The existing code releases objects by hand all through, and a sweeping rewrite would be harder to review than a handful of targeted releases.

The codec chain loop has two problems. It restores codec state through IAMVfwCompressDialogs whenever the interface is there, and it reads codec.CodecQuality.Length even when no quality bytes were ever saved. That throws a NullReferenceException, so I also require CodecQuality to be non-null. It also leaks: each iteration releases lastPin and then takes a fresh output pin, but nextPin is never released. The pin left over after the loop ends is never released either.

The function that saves codec settings walks downstream from the capture filter. It assumes the filter with no output pins is an IFileSinkFilter2, and casts without checking. If the chain ends in some other renderer, GetCurFile is called on null. I return -1 in that case and release the current filter and the graph first. The walk also relies on each filter's output pins adding something to filterList. If nothing was added, the loop probably revisits the same filter or never advances. So I record the count before the pin loop, compare afterwards, and bail out with -1 when nothing was found. Every other early return, and the successful end, now releases filterGraph as well.

In the configuration dialog path, ShowDialog with VfwCompressDialogs.Config runs, but the state the user chooses is never read back. Going by the function's byte-array shape, callers presumably get nothing they can store in CodecQuality. After the dialog I query the size with GetState on a null buffer. Then I allocate with AllocCoTaskMem, read again, and copy the data into a managed array. I free the buffer before checking the second HRESULT so it cannot leak on failure. Finally I release baseFilter and return the bytes. Those bytes can then feed the restore path above.

Tests on real DirectShow graphs are hard to run in an automated way. Where they can run, they should pin down several things. A codec entry with null CodecQuality must build the chain without throwing. Saving when the chain ends in a filter that is not a file sink must return -1. A graph where the walk adds no filters must return -1 rather than hang. GetDurationAsIndex on an unreadable file must return 0. The release counts are probably best checked by review or a leak diagnostic rather than by assertions.